The integrator's scheduled jobs no longer fit the Quartz version the project is moving to. In Quartz 3 a job's entry point must return a task, but the e-commerce job still offers only a synchronous void Execute, so it does not satisfy the job contract and the scheduler cannot run it. The e-commerce routines also still identify their start-time, send-file and finish calls with the old data-file type values rather than the tenant load types the rest of the integrator now uses. The job should run under Quartz 3 again and report its loads under the current types.

Today this job exposes only a public void Execute(IJobExecutionContext). Under the Quartz 3 contract, IJob.Execute returns a Task, so a class that still implements IJob with a void method no longer satisfies the interface. The e-commerce routines also pass (int)DataFileTypes.Ecommerce, DataFileTypes.EcommerceStatus and DataFileTypes.EcommerceUpload into GetStartTime, SendFile and FinishDownload. The other integrator classes have moved to TenantLoadTypeEnum; for example, LoyaltyV1 hands TenantLoadTypeEnum.Customer to its StatsManager.

I keep the synchronous method and add an explicit IJob.Execute that calls it and returns Task.CompletedTask. This is the same shape the Statistics job and the other jobs use. The obvious alternative is to make Execute itself async and return Task. That would push a signature change onto every direct caller: Statistics calls _statistics.Execute(context) synchronously on an IStatisticsBase. It would also invite half-done async work inside code that is fully blocking today. The explicit implementation keeps the public method unchanged for those callers and gives the scheduler only what it needs.

For the enum, Ecommerce and EcommerceStatus map across by name. The upload routine becomes TenantLoadTypeEnum.EcommerceInventory, because the new enum has no EcommerceUpload. Since these values go through an int cast to the remote API, I still need to check that the numbers in TenantLoadTypeEnum match what the cloud side expects for these loads. A silent renumbering would register the start time and the uploaded file under the wrong load. The wrapper has a behavioural edge as well. Any exception that escapes the synchronous Execute surfaces as a synchronous throw from IJob.Execute, not as a faulted task. Quartz probably still treats that as a job failure, but I need to check whether this job's Execute catches everything, as the other jobs document they do.

Other places also need a look: any remaining references to DataFileTypes, and the scheduler setup against the Quartz 3 API. A test should schedule this job through Quartz 3 and confirm that the synchronous body runs and the returned task has completed. It should also check that GetStartTime, SendFile and FinishDownload receive the integer values of TenantLoadTypeEnum.Ecommerce, TenantLoadTypeEnum.EcommerceStatus and TenantLoadTypeEnum.EcommerceInventory in the matching routines.